The extension loader searches every PATH entry for extension assemblies. That includes empty and relative entries such as ";." and those resolve against whatever the current folder is. So an unrelated working directory can decide which extensions get loaded. The loader should only look at absolute PATH entries, and a test should confirm that relative ones are ignored.

InitExtensions searches the given folder first and then walks each PATH entry in order. It builds each file as subDirectoryName + "\\" + assemblyName and skips any assembly already recorded in extensionDone. Nothing checks whether the PATH entry is rooted. An empty entry or "." is therefore read against Environment.CurrentDirectory, and extensions sitting in the current folder get picked up just because of where the process was started. I'll add a Path.IsPathRooted check next to the extensionDone skip so that non-rooted entries are passed over. I prefer that to normalising them with Path.GetFullPath, because normalising would still tie the result to the current folder. I'll also update the doc comment to say that only absolute entries are searched.

The test points a fresh, empty folder at the loader. It sets the current directory to the extension folder and sets PATH to ";.", and expects ExtensionsDefinitions to be null. It then sets PATH to the extension folder's absolute path and expects two definitions. In a finally block it restores PATH and the current directory and deletes the temp folder.